The first-scene test setup gives GameManager only the message pop-up prefab. The question and scene-loading message boxes are missing, so the equipment and settings tests each patch in their own message prefabs. GameManager should come out of the first-scene setup holding all of its message prefabs, so tests don't have to fill the gap themselves.

Right now FirstScene sets only GameManager.MessagePopupPrefab. It builds that prefab under an inactive, DontDestroyOnLoad "Assets" holder, so the template never wakes while its copies do. MessageBoxesPrefab is left empty. To cover for that, EquipmentTests has its own MessagePrefabs helper. OpenEquipment and OpenSettings call it, and it overwrites both fields on GameManager.Instance using that file's Prefab helper. So GameManager's message prefabs are built in two places, and the test-side versions probably don't sit under the sleeping holder at all.

I'll make FirstScene fill both fields. It will build the pop-up and the two message boxes with one generic builder. That builder takes the component type and a callback that wires up the text field, msgText for MessagePopup and messageText for MessageBoxScript. Then EquipmentTests can drop its helper and both calls to it, and rely on what the first scene provides. I still need to confirm those tests load the first scene before opening either screen. A test should show that a message box raised from the equipment or settings screens still appears with its text, and that the Message lookup still finds the pop-up's text.